The logic that decides where "revise call" goes (non-scheduled order, open order to revise, closed order to view) is written out inline on this page. It should live in one shared place, so every page that offers revise-call behaves the same and fixes happen once.

Today OnReviseCallClick branches three ways. A NonSchedule ship name pushes pgPepServiceOrder with an empty line list, wono and lineno, and ignores iresult. An "OPEN" status, upper-cased and trimmed, pushes ServiceOrderTabbedPage, but only when iresult > 0, and then continues with ConfigureAwait(false). Any other status pushes ServiceOrderViewTabbedPage, also only when iresult > 0. Other pages probably repeat these rules, so they can drift apart. I'll reduce the handler to an expression body that forwards to a shared ReviseCall(seldata, iresult), keeping the same Task-returning signature so its callers don't change.

The shared routine has to keep these rules exactly: the NonSchedule branch doesn't check iresult, the status comparison is case- and whitespace-insensitive, and the ConfigureAwait(false) after the open-order push stays. A null sostatus throws here today, and the shared version should behave the same way. Other pages with their own copy of this logic still need a look and should point at the same routine. Tests should cover all three destinations and confirm nothing is pushed when iresult is 0 for the open and closed cases.